The friend screens under "Other" leave their dialogs blank. The OK and yes/no boxes open and close, but they never say what they are asking or what happened. This covers the friend search (nothing typed, an unknown ID, a found user plus the request prompt and its confirmation) and removing, approving or rejecting a friend. The friend list page also shows the "no friends yet" label even when it lists friends. Each dialog should show its own message, and a test should walk through the search flow.

Right now the draw cases 44 and 45 fade the screen and draw the dialog frame and its buttons, but no text. The only exception is phase 44, which draws the volume panel when the back phase is KEY_DIR_22. On the friend list panel the centre label is always BTM_OTHER_FRIEND_YET. Players get empty confirmation boxes, and a friend list that claims there are none.

The dialog's meaning already lives in m_iBackPhase, so I'll pick the lines from that. One helper builds the OK text and one builds the yes/no text, each switching on the back phase. The OK cases are 3/5/6 for the remove, agree and reject results, 8 for a failed search, and 10 for a sent request. The yes/no cases are 2 for the search prompt, 3/5/6, 7 for a found user with its name line, 29 and 31. A shared routine draws the lines centred at a fixed step once m_iWinCount reaches DZ_WIN_ANIM_TIME, so the text doesn't appear mid-animation. The volume branch has to keep priority, so the text drawing goes in an else branch. Phase 8 covers two situations: an empty m_strInput gives msg_error_no_input, otherwise the not-found sentence built from the typed ID. m_SelectedFriend and m_strCode can be null, so both fall back to an empty string. The list label becomes BTM_OTHER_FRIEND_LIST when Phase is 3.

The test opens the friend list and checks the label. It then runs search three ways: empty, "123", and a real friend's disp_id. It asserts each message, including the found user's name and the request prompt. After confirming, it checks that the friend's status became 1 and that Host.Errors stays empty.